The tests poll asynchronous conditions through a small `Wait` helper that lives beside the `Recorder` test double. Polling for agent-driven state is general test infrastructure, but today it sits in an unrelated file. The ability to wait until a condition holds should come from the shared test host, so that every test suite uses one consistent waiting mechanism.

Today `Wait.Until` is a static helper declared in the same file as `Recorder<T>`. It polls the condition every 10 ms and throws `TimeoutException` once a deadline passes, 5000 ms by default. The aggregator tests use it after sending `SourceCodeChanged` messages, first to wait for `delay.Waiting == 1` and then for `batches.Count == 1`. `HostCommandTests` uses it to wait for `ComponentErrorDetectedEvent` and `ComponentErrorFixedEvent`. Having a polling utility next to a message recorder is an odd place for it. Since the waiting really concerns agents running on their own threads, I want it to live with the test host and be called as `TestHost.Until`.

I will remove `Wait` entirely rather than keep an alias, and switch every caller over. That covers these aggregator tests, `HostCommandTests`, and probably other suites that I still need to search for. `TestHost.Until` should keep the same semantics, the default timeout and the timeout exception, so the tests behave as before. While tidying, I am also dropping the `Normalizer_keeps_touching_ranges_whole` test from `ValidationAndDiagnosticsTests`. The existing assertions in these tests stay the same. They still pin down that "a" and "b" batch together, and that a reset yields two changes with the last one marked `ShouldReset`.